On a host, which is both server and client, drone fire gets replayed as if the host were a remote client, so the effect is duplicated. Separately, crew-join handling throws a null reference when no local player controller exists yet, which breaks that path. Both should behave correctly.

RpcFireDrone returns early only when isLocalPlayer is true. On a listen host the server already applies the drone fire before the ClientRpc goes out. Because the host also receives the RPC, it replays the fire whenever the RPC runs on a commands object that isn't its own local player, so drone effects likely show up twice on the host. Returning early when isServer is also true limits the replay to pure remote clients. I'd rather do this than track which instance already fired, since the server has always done the work by the time the RPC runs.

In the crew-join RPC, comparing player against playercontrol.localPC.gameObject throws when localPC is null, for example on a dedicated server or before the local player has spawned. A guard on localPC makes it skip configureForBattle in those cases. A test should check that a host fires a drone only once and that the crew-join notification runs with no local player controller.